When a card is assigned to a customer account, the chosen card type is not saved correctly. Whatever type is picked in the card type combobox, the card is stored as if no type matched, so it gets type ID 0. Card assignments should record the card type the user actually picked, so that each account's cards carry the right type.

Both branches that call kart.updateKartCari, the ALACAKLI one and the BORÇLULAR one, pass ReturnKartTurID(CmbKartTurleri.SelectedText). ReturnKartTurID then ignores its Kartadi parameter and compares each kokKartTurleri entry's kartAdi against CmbKartTurleri.SelectedText again. For a WinForms ComboBox, SelectedText is the highlighted portion of the editable text, not the chosen item. Once the combobox loses focus, probably when the user clicks the update button, it is usually empty, so no name matches and the method returns 0.

The fix has two parts. The callers should pass CmbKartTurleri.Text, which holds the displayed item. ReturnKartTurID should compare against its Kartadi argument so it no longer depends on the control, and its doc comment should say so. I could read SelectedItem instead, but kokKartTurleri is matched by name, and Text fits that matching without needing to know how the combobox is bound. That binding still needs a look to confirm Text equals kartAdi. An unmatched name still returns 0. The empty-bayiData issue described in the existing comment is separate. A test should pin down that a picked type's name maps to its KartTurID and that an unknown name gives 0.